Three problems when cataloguing documents. On a multi-page PDF only the last page's barcode result is kept, so a code on an earlier page is lost and the returned ID is wrong. A barcode text that is not a valid number throws during conversion instead of being treated as unreadable. And each time the cataloguing form is reactivated, for example after closing one of its dialogs, its settings and file type list reload, the user's selections are lost and Catalogar is disabled again.

In the PDF branch, every image from ConverterPdfParaImagem is decoded, and each page's results go through ApuraResultado on their own. That call overwrites _codbarra and advances the chain state, so whatever the last page yields wins. A code found on page one is discarded if page two is blank or holds something else. I want all pages judged as if they were one image, so I'll collect every page's TextResult into one list and call ApuraResultado once. Pages that return null are skipped. If nothing was found at all, I pass null, which is probably what ApuraResultado already receives for a page with no codes, though its null handling still needs a look. A test should use a two-page PDF with the code only on the first page and expect that code back.

In the barcode-to-ID conversion, the internal type (TipoVerificacao 0, length 12) and type 2 both call Convert.ToDecimal directly. Non-numeric text, which a misread can produce, throws. I'll switch both to decimal.TryParse and return 0 on failure, matching the 0 the else branch returns for unrecognised input. The external branch (type 1) is left as it is. Tests should cover a 12-character non-numeric string under type 0 and arbitrary text under type 2, both expecting 0.

frmCatalogar_Activated calls Montar on every activation, including return from dialogs the form opens. That is what wipes the selections and disables Catalogar. I'll guard the call so it runs only while this.Control is still null, meaning the first activation. This assumes Montar assigns Control, and I need to confirm that, or the guard never takes effect. The check is to open a dialog, close it, and confirm the selections and Catalogar's enabled state survive.